The game window does not respond properly when a round starts, restarts or is loaded. After a new round, a restart or a load, the ball should sit at its current spot and the game-over notice should be hidden. Any computer swing left from before should stop. The camera should move to the new position, and the computer should tee off if it is its turn. When a round ends, the game-over notice should appear.

Several camera requests arriving together, such as a settings change during a round change, should produce one smooth move, not a stutter of competing ones.

The window must also keep building against the renamed settings class and the renamed air kinds.

Right now the window reacts to settings changes in Settings_PropertyChanged. It asks for a camera glide when Camera, CameraAuto or Background changes, refreshes the score card, reseats the Clubhouse bar and updates the backdrop pill and birds. Nothing in this part of the window handles the round itself being begun again or loaded. The ball, the game-over word and the computer's turn need a handler for the view model's round events, and the round's end needs one that calls ShowGameOver. The settings type is now UserSettings rather than GameSettings, so each nameof in that handler must follow the rename. UpdateWindsock's still-air test now uses HoleAir.Airless in place of HoleAir.Hot, with HoleAir.Still unchanged.

The settings handler already calls RequestCamera. That call needs to coalesce. A round change and a background change can land in the same burst, and each one starting its own camera animation would make them fight. So I keep one wanted move in _cameraWanted. The first request stores it and queues ApplyWantedCamera once through Dispatcher.BeginInvoke. Later requests before that runs only raise the stored move when the new one is greater. This works only if the CameraMove members are declared in rising order of fullness, probably Cut, then Glide, then ViaCourse. I should check that order, and ApplyWantedCamera must clear _cameraWanted, or no later request will ever queue again. I prefer this to cancelling and restarting the animation on every request, because it gives one clean move.

For the round-changed handler, order matters. First I unhook SwingMeter_Rendering from CompositionTarget.Rendering and null _computerSwing, so a computer swing from the old round stops ticking. Then I collapse GameOver, move the ball to its lie and ask for a ViaCourse camera move. PlayIfComputer comes last so the computer starts from a clean state. The shot-completion path elsewhere is meant to ignore a shot from an earlier round, which fits with this reset.

Tests should pin down a few things. Two camera requests before the dispatcher runs should give one apply using the fuller move. A round change should hide the game-over notice and stop the meter's rendering hook. The windsock should stay still for both Airless and Still air.